The Lua-reading code carries redundant casts and type checks. Examples are a cast of GetTable's result to LuaTable, a cast of GetString's result to string, and an `as` followed by an `is` pattern on the same sender. These clutter the code and trigger analyzer warnings. We want it simplified with no change in behavior.

In the layer-parameter parsing, the code casts the result of lua.GetTable("Params.LayerParams") to LuaTable and casts lua.GetString(...) to string. Both methods probably already return those types, since the code indexes the table with "SingleParams" and passes the other GetString result straight to int.TryParse. If so, the casts do nothing, and dropping them leaves behavior unchanged. The var declaration and the explicit string declaration still compile with the same types. I still need to confirm GetTable's declared return type. If it returned object, the indexer on layerParamList would stop compiling.

The same cleanup applies in the LayerParam code. The `(sender as X) is X x` forms become `sender is X x`, which gives the same null and type handling. The ret.OneLayerParam and ret.GlobalParam casts go too. Convert.ToInt32(item.Key) also goes, which is only valid if the dictionary key is already int, so that needs checking. A build, plus an existing parse of a sample layer file giving the same Name and Index, should confirm nothing changed.